In the materials-transfer screen, the code that decides whether the current user can enter sub-screen "B120102" declares its node variable with the older `Zalvovex.Renrerix.Utils.WCF.NodoInfoBCtl` type. Everything around it already uses `Orathor`. This check should compile and work against the `Orathor` types so access control for that screen stays correct.

The permission check looks up "B12" in `UserInfo.Pantallas` as an `Orathor.Utils.WCF.NodoInfoBCtl`. It passes that to `getNodoScreenId("B120102", ...)`, but stores the result in a variable typed `Zalvovex.Renrerix.Utils.WCF.NodoInfoBCtl`. It then walks `PermisosEspeciales` as `Orathor.Core.Seguridad.RolPermisoEspecial`. The single old-namespace declaration in the middle is the odd one out. It probably no longer matches what `getNodoScreenId` returns, now that the surrounding types live under `Orathor`. I am retyping only that local to `Orathor.Utils.WCF.NodoInfoBCtl`. A cast or a `var` would also compile, but the explicit type matches the neighbouring declaration and keeps the intent readable.

The null check still means no access. That must keep working: a user without the sub-screen node gets no special permissions and cannot enter the screen. Other screens are getting the same namespace move, such as the CRM activities participant grid. Remaining `Zalvovex.Renrerix` references elsewhere still need a look. A test should confirm that a user with and without "B120102" gets the expected access and special permissions.